The color-watch code reads poorly because of unclear names. The shared default color is called `_clr`, its reader is `ReadColorCopy`, and a local is named `prev_Color_Value`. Rename these to descriptive names so maintainers can follow the code. Behavior must stay exactly the same.

The `Color` setter compares the new value with `_Color` and returns early if they are equal. Otherwise it saves the old value in `prev_Color_Value`, assigns, and raises PropertyChanged. If a handler throws, it restores the old value and swallows the exception. The constructor stores the object and seeds `_Color` with `VdbInterop.ReadColorCopy(VdbInterop._clr)`. `_clr` is documented as the native default colour, opaque white. The names hide that meaning and clash with the naming style used elsewhere. I'll rename the field to `DefaultColor`, the helper to `ReadColor`, and the local to `previousColor`. The constructor comment needs updating to match.

This is a pure rename. I'm not turning the field into a property or a constant, because that could affect other callers. The equality check and the restore-on-throw logic stay as they are. `VdbInterop` has to rename both members at the same time, and every other reference to `_clr` or `ReadColorCopy` needs a look so the build still compiles. Tests should confirm three things. A new watch starts with opaque white. Setting an equal color raises no notification. A handler that throws leaves the previous color in place.